Right now a single GIS element can't be drawn the way a catalogue feature would draw it. The error manager and similar tools need to highlight one element using its feature's kind (polygon, line, text or point) and basic symbology: colour from the catalogue's palette, weight, and DGN style. Building that symbol by hand in every caller is error-prone. A map symbol should come straight from a catalogue feature. When there is no palette, the colour should still be stable for each feature.

The symbol factory can already build a symbol from an eSymbolTypes value and copy an existing cMapSymbol. It has no way to turn a cEcfConfiguration.cFeature into a symbol. I'll add another CreateObject overload that takes the feature and the cGisFile. It picks the symbol type with IsPolygonType, then IsLineType, then IsTextType, and falls back to point. After that it reads GetBasicSymbology. The colour index goes through the owning configuration's ColorPalette, masked with & 0xFF so it can't index past the 256 entries. To reach the palette the feature has to expose its owner, so cFeature gets an internal EcfOwnerContext accessor over m_oEcfOwnerContext.

If there is no palette, I seed a Random with the feature id. That gives each feature a repeatable colour rather than a new one on every call. Width is the weight plus one, so weight 0 still draws. Style only applies to line symbols. Polygons get an outline in the same colour. A null feature returns null so callers can pass a lookup result straight in. The map control also gets a Render(element, symbol) method that uses the last renderer, so the new symbol can be drawn during OnAfterRenderWorkspace. For tests I want to check:
- each feature kind gets the matching symbol type;
- palette indexing, including indices above 255;
- the same fallback colour twice for the same id;
- width equals weight+1;
- a null feature returns null.